The mail plug-in example keeps going after package creation fails. It prints the create result, then moves on to register the package and query its ID and container path. It should stop with a non-zero exit code when creation does not succeed, so scripts can see the failure.

Right now the example passes the result of package.CreatePackage straight into Console.WriteLine and ignores it otherwise. Whatever comes back, it goes on to call package.Register(), GetContainerPath() and GetPackageId(). If creation failed, those calls run against a package that was never built. At best they print misleading output; at worst they fail further down. The process also gives no exit code a caller could check.

I'll keep the result in a local CreateResult variable, print it the same way as before, and return 1 when it is anything other than CreateResult.Created. Main probably already returns int, since the early return needs that. That should be confirmed, along with any earlier error paths. Comparing against Created, rather than listing specific failure values, catches every non-success result. A test should check that a failed create prints the "Create:" line and exits with 1 without reaching "Register:".